The order box code no longer compiles cleanly. Names such as AccountData, OrderBoxData and DialogWindow now resolve to more than one type across the imported namespaces. The project should build again with each name bound to the intended type: the batch order box's account and order data, and the TCoreAPI dialog. The order box should behave as before, including its "價格錯誤" price-error prompts.

This file imports several namespaces: I4Framework, I4Framework.Services.Define, TCoreAPI, GarviRex and others. It refers to AccountData and OrderBoxData unqualified, and it builds DialogWindow(false) for the "價格錯誤" prompt when Text_Price, or Text_StopPrice on the stop path, does not parse as a double. More than one of these namespaces probably exposes some of these type names, so the references are ambiguous. The data types should come from TWBatchOrderBox. I still need to confirm exactly which namespace clashes.

I could fully qualify every use, but the data types appear in many places. So I'll put file-level using aliases for AccountData and OrderBoxData pointing at TWBatchOrderBox, and qualify only the two DialogWindow constructions as TCoreAPI.DialogWindow. I'll also drop the I4Framework.Services.Define import. First I need to check whether anything else here depends on that import. The sibling files that touch the same names need the same aliases, and some of them need explicit qualification too. A build of the whole project is the main check. Beyond that, a quick run should show the price-error dialog still appearing, owned by the main window, when a non-numeric price is typed, for both the limit and the stop entry paths.